The command code has naming clutter that makes it harder to read: cryptic or misleading variable names, an alias for a dialog type, and throwaway locals that only feed the next call. The goal is a readability cleanup with no change in behaviour. In the login command, the view model is held in a local that is used only once, when the login dialog is created.

When the REST client's token is not valid, the login command shows a "Starting login" message. It then builds a LogInDialogViewModel from revitModelData.RestClient and stores it in a local. That local's only use is to be passed to the LogInDialog constructor inside the using block. The dialog is then parented to the Revit window and shown. The separate variable adds no meaning and does not shorten anything. The cleanup elsewhere treats one-use locals the same way, for example the ICollection passed straight into SelectElements, so I pass the view model inline to the constructor.

Order of evaluation stays the same. The view model is still built just before the dialog, and the using block still disposes only the dialog, as before. Nothing else in this file needs to change. A test, or a manual run with an expired token, should confirm that the login dialog still opens owned by the Revit window. Cancelling it should still take the ShowDialog() == false path.